If a level JSON file parses to null, it is skipped from the loaded presets but still kept in the file list. Every later preset is then paired with the wrong file name. The file list and the preset list need to stay aligned, so each preset keeps its own name.

Right now LoadFiles fills levelFiles from Directory.GetFiles for the level directory. It then appends to LevelDesignPresets only the presets whose JsonUtility.FromJson result is non-null. The existing comment already says the two lists are meant to be index-aligned. A null parse leaves an extra entry in levelFiles, so every later index pairs a preset with the wrong file name. The simplest fix is to drop the failed file from levelFiles at the same moment it is skipped from the presets. Removing from a List while a foreach runs over it throws, so I iterate over a snapshot from ToArray and call Remove on the live list.

I could build a fresh list of good paths instead. Removal keeps the current structure and field usage intact. File.ReadAllText errors are not handled here, and this change leaves that behaviour alone. Code that pairs names with presets probably needs a look to confirm it relies on the alignment. A test should put one null-parsing file among valid ones and check that the remaining names match their presets. I also update the comment to describe the new behaviour.